Placing a labelled point on a layer that isn't in the drawing yet fails. The label's MText is given its layer by name before anything makes sure that layer exists, so a brand-new layer name throws and no point is placed. The same thing happens in the other point-placing routines. The command should work on a fresh layer name, not only on a layer someone has already created.

Right now the routine builds the MText label and sets `text_stat.Layer = layer_name` first. `DatabaseServices.CreateOrReturnLayer` only runs near the end, after the block reference has been appended, and is used just to get an ObjectId for `blockReference.LayerId`. Assigning MText.Layer by name throws when the layer doesn't exist, so the call only works if the layer is already there, and the existing comment admits as much. The fix is ordering. I'll call CreateOrReturnLayer before the MText is built, keep the resulting ObjectId, and use that same id for the block reference later. That is one call, not two. I could assign the text's LayerId from the id instead of the name, but keeping the name assignment is the smaller change once the layer is guaranteed to exist. The stale comment goes.

The same ordering bug is in the sibling point routines, so they get the same reordering. While I'm in here, the interop ModelSpace local is typed as AcadBlocks when the property returns AcadModelSpace, so I'll correct the declared type. A test should place a point on a layer name the drawing doesn't have and check that the text and the block reference both end up on it. A second test should use an existing layer to make sure it is returned as-is and not duplicated.